GetDigestAuthInfoAsync leaves HTTP responses open. This covers the successful probe and the WebException paths, including the expected 401 challenge. Repeated calls across many devices can exhaust connections and make later requests hang or fail. Each response should be released once its data has been read.

Right now GetDigestAuthInfoAsync sends a probe request and casts the result of GetResponseAsync to HttpWebResponse, then never closes it. In the catch block it reads StatusCode, ResponseUri and the WWW-Authenticate header from ex.Response, and that response is never closed either. The same goes for the early "Not Connect" return taken when the status isn't Unauthorized. HttpWebRequest keeps a connection tied up until its response is closed, so with a limited number of connections per host, repeated probes will eventually stall.

I'll close the success response right after getting it, because it's only a probe. In the non-401 branch, ex.Response can be null, so I'll use a null-conditional close before returning. In the 401 branch I have to close only after the header and ResponseUri have been read, because the realm and nonce parsing depends on that header string. A using block would work too, but explicit Close calls fit the current branching. A test should call this method repeatedly against a digest-protected endpoint and confirm it doesn't hang.